The trigger mode names the cline trigger uses (automatic, rising, falling, both) hold values of their own, apart from the scope's Auto, RisingEdge, FallingEdge and Both. A mode set through one set of names is not recognised through the other. Each cline name should mean the same mode as its scope counterpart.

Right now this trigger enum in Vendor.DriveServiceTool.Interfaces gives automatic and both sequential values after the symmetrical modes. It gives rising = 0x100 and falling = 0x200 as bits that none of the named edge modes share. So a comparison or switch on RisingEdge never matches rising, and the same holds for the other pairs. That probably stops a scope run from the Control tab from triggering and recording as it should. I make each cline name an alias: automatic = Auto, falling = FallingEdge, rising = RisingEdge, both = Both. I still need to check that RisingEdge and FallingEdge are single bits and that Both is their OR, because the cline trigger relies on rising | falling being both edges.

Taking automatic and both out of the sequential run would shift the members after them. I pin dstrDirect at 14, with dstrSignal following it, and set levelTouch to 0x201 and tmTime to 0x101. Those two keep the values they got from following falling and rising, and I should confirm 14 is dstrDirect's present value. Callers that switch over both old and alias names could now hit duplicate case labels and need a look. The test should open the Digital Scope from the tree, record TSYS and STAT, and pin that a plot opens with a rising time channel.